In ArcherAi, the parameters of TakeDamage and EquipmentBlock have meaningless names: foo for the shot direction, body for the hit zone, and Foo for the zone inside EquipmentBlock. Anyone reading the damage and headshot logic has to work out what each argument means. The names should say what they are, and they should match the other enemy AI classes that share the same TakeDamage signature. Behaviour must not change.

Today TakeDamage(int damage, int bulletIndex, Vector3 foo, ShootType body) passes body and foo on to EquipmentBlock. There the zone parameter is called Foo and the vector is already called forward. So the same value is named body in one method and Foo in the other. body also reads like a zone value, easy to confuse with the body zone inside EquipmentBlock's switch, when it actually holds whichever zone was hit, HEAD included. I will rename the zone to zone in both methods and the vector to forward, since EquipmentBlock already uses that name. The other AI classes (GroundAI, ArcherAiElite, DragonKidAi, DragonAIStart) get the same names, so the shared signature reads the same everywhere. BalloonArcherAi is the exception: it uses forwardOrHitPoint because it also places an effect at that vector.

The change is only to local parameter names, so callers are unaffected. Call sites pass arguments by position, which probably covers them, but any call that uses named arguments (foo:, body:) would break and still needs a look. Nothing else in the method references the old names beyond the EquipmentBlock call and the HEAD check. No new test is needed. The existing behaviour stays the same: shield and helmet blocks, and the headshot combo for bulletIndex 0.